The searchable-BAQ row class tracks which of its five properties (QueryID, Company, Description, SysRowID, RowMod) have been set, but it does so by bare integers. The allocation size and each property's slot are magic numbers scattered across the setters and "unspecified" methods. This is easy to get wrong when a column is added or reordered, and a mismatch would silently flag the wrong property. The sibling ES index row classes need the same cleanup. Each slot should be named after its column, the count should come from the same source, and behaviour must stay exactly as it is.

Right now `InitializeRow` calls `CreateSpecificProperties(5)`. Each property setter calls `SetSpecifiedProperty(n, true)` when `_trackChanges` is on, and each `Set...Unspecified` method resets the field and calls `SetSpecifiedProperty(n, false)`. The slots are QueryID at 0, Company at 1, Description at 2, SysRowID at 3 and RowMod at 4. Nothing ties those literals to the columns they stand for. The count of 5 is also independent, so adding a property means editing three or more places by hand and keeping them consistent.

I'll introduce a `SearchableBAQRowColumnName` enum whose members are the column names in that exact order. It gets a trailing `SpecifiedProperties` member, which will equal 5 when the column members number from zero in that order. The row then casts to int at every call site. I considered private const ints, but they still need a separate count constant that can drift. The trailing enum member derives the count automatically. Looking up slots by `nameof` at runtime would add cost to every setter for no gain. The enum pattern also matches what I'm doing in `ESIndexBAQRow`, `ESIndexLogRow` and `ESIndexRow`. Those classes get `ESIndexBAQRowColumnName`, `ESIndexLogRowColumnName` and `ESIndexRowColumnName`, sized 17, 10 and 17 today, so the whole family reads the same way.

The main risk is a silent renumbering. If the enum order differs from today's literals, or an implicit value shifts, the specified-property bitmap flags the wrong column. That would probably corrupt whatever downstream code reads it, likely the update/merge logic that checks which fields a caller supplied. So each member must land on today's index and `SpecifiedProperties` must land on the current count. I won't add members or reorder anything in this pass. The RowMod "unspecified" method past the setter still uses slot 4 and needs the same treatment. I also need to look at whether anything outside the class indexes these slots by literal. Any such place should switch to the enum too, or at least be checked against it.

A test should build a row with tracking on and set each property in turn. It should assert that exactly the matching slot is flagged, then call each `Set...Unspecified` method and assert the slot clears. It should also pin that the allocated property count is still 5. A companion check that each enum member's integer value equals its historical index would catch any future reorder early.